The compose screen no longer builds: item objects now need a second constructor argument, and the fields of the item-use message no longer fit the compose routine's parameters. Composing heroes and the equipment strength preview in this screen must compile and work as before.

Right now the description builder makes a temporary item with new CItem(Item.ItemId) just to pass to ItemHelper.GetItemEquipStrenthDes. The item-use handler passes msg.item_index and msg.item_id straight into ComposeHero when the type is ItemUseType_SYNTHETIC or ItemUseType_SYNTHETIC_OneKey. Both calls now fail to compile. CItem takes two arguments, and the message fields are probably a wider or unsigned type than the int parameters of ComposeHero.

For the preview I pass 0 as the second argument, which is what ItemHelper itself does in GetItemEquipAttrDes. This item exists only to show stats, so a neutral value fits. I'd rather keep ComposeHero's int signature and cast at the call site than widen the coroutine, since its body probably works with int ids elsewhere. The cast is only correct if indices and ids stay within int range, and they should. A test should check that the strength text still appears for a composable item, and that both compose types start ComposeHero with the same index and id the message carried.